Several monster behaviours misbehave. A monster's colour does not return to normal after it is hit. Ranged monsters choose their attack direction wrongly when the player is to the left or above. A monster whose HP has just reached zero can still start an attack. Poisoning monsters poison the player even when the attack misses the tile the player is on. Hits never deal the stated maximum damage. When the second drop item rolls, it carries the first item's drop rate. Each of these should behave as players and designers expect.

The monster controller sets originalColor to pure red at initialisation. The name suggests it is the tint restored once a hit flash ends. If so, a red base colour leaves the monster stuck red, which is probably why the colour never recovers. A neutral white is the material's normal tint, so originalColor should be white. Any other place that reads originalColor still needs a look to confirm it is used only for restoring the tint.

The movement code for monsters with a non-zero attackRange compares deltaX and deltaY directly against the range. deltaX is player.x minus x, so when the player is to the left it is negative and always passes `deltaX <= attackRange`. The monster then treats a player far to the left as lined up and picks a vertical move. The same happens for deltaY. The intent is plainly "within range on this axis", so both comparisons should use the absolute value. The sign tests inside each branch stay as they are, because they decide which way to face.

beforAttack waits attackWaitBefore and then proceeds if `hp >= 0`. A monster killed during that wait can sit at exactly zero HP and still set atok and play its attack animation. The check should be strictly positive. At the hit-resolution step, the damage call already requires the player to stand on attackPointX/attackPointY with atok true. The poison cases (13, 21, 19, 20, 29) ignore position, and case 21 poisons unconditionally. I'll compute one onPoint flag from that same coordinate comparison before the switch and require it in each poison case alongside the existing random roll. The random roll should only run when onPoint is true, so a miss doesn't consume a roll. The smoke cases (15 and 2) spawn their own attack object and are left alone, since that object probably resolves its own hits.

Damage is drawn with Unity's integer Random.Range, whose upper bound is exclusive, so `(int)(maxAttack * erank)` can never be rolled. Adding one to the upper bound makes the range inclusive. When min and max are equal, the old call already returned that value and the new one still does, so nothing regresses. Both the bloodAtk and normalAtk calls need the same adjustment. The boss4 subclass still draws nagiharai damage with the exclusive bound. I'm not widening that here, but it deserves a look for consistency.

In the drop logic, when the second roll succeeds against droprand[1], dropID is set from item[1] but dropRand is copied from droprand[0]. That is a copy-paste slip. It should take droprand[1] so the recorded rate matches the item that actually dropped. The boss drop code has the same slip for its second item, and it should be corrected at the same time so the two paths agree.

Tests should cover several cases. A ranged monster with the player two tiles to the left and far above should not take the "aligned on X" branch. A monster at hp 0 after the pre-attack wait should not set atok. A poison monster attacking an empty tile should never poison the player, while case 21 on target always does. Damage over many rolls should reach maxAttack·erank inclusive. A forced second-item drop should report droprand[1]. A visual check should confirm the hit flash returns to the normal tint.